A cleanup pass for trdDynamic and its neighbours. trdDynamic carries a field it never uses (m_i), and its catch variable is named `eX`, out of step with the rest of the code. Related classes cast values that are already the right type. The code should read cleanly and consistently, with no change in behaviour.

In trdDynamic, the int field m_i is set to 0 and, as far as I can tell, never read or written anywhere else. I still need to search the project to confirm nothing uses it before I drop it. The spawn path catches a failed CreateInstance or Initialize as `eX`. It prints the key with "Unable to spawn:" and the message, sets m_DynObj to null, and sets OpState to ctsError. I only rename that variable to `ex`. The message text, the null assignment and the error state all stay exactly as they are.

This is part of a wider tidy-up in the same area. The app-header assignment drops a cast to clsAppHeader that adds nothing. The thread collection indexers drop their (IclsThread) casts, since the KeyValuePair value is already IclsThread. A local called `nx` becomes `nPair`. None of this should change behaviour, so a successful build plus the existing spawn-failure and indexer behaviour is enough to check it.